The Axioline function blocks that check and write STATUS and the RD_1/SD_1 buffers still compare against `TypeCode.Word`. The TypeCode enum now uses `UInt16` for 16-bit unsigned arrays, so these blocks are out of step and need to build and validate word arrays correctly again.

This block validates its inputs first. STATUS must be a two-element word array. RD_1 may be a byte array or a word array. SetStatus copies the error code and additional info into STATUS through Utils.CopyWordArrayToAny. All of these checks currently name `TypeCode.Word`. The related Interbus blocks are also being changed to alias TypeCode to Eclr.TypeCode and compare against `UInt16`, so the member for 16-bit unsigned arrays is probably called `UInt16` now. `Word` is the stale name. I am renaming rather than adding a local alias or mapping so that every block uses the same enum member.

The logic itself does not change. The length check of 2 and the Byte-or-word acceptance stay the same. The sibling send block needs the same edit. The block that calls Utils.GetDataLen also has to pass the SD_1 type code, since that signature is changing. A test should check that a two-element UInt16 STATUS passes, that byte and UInt16 RD_1 buffers are accepted, and that SetStatus writes both words.